Every test class for the game keeps its own private copies of the same three helpers. One runs a list of player commands, one returns a visible text by the end of its object path, and one starts a new game and creates the player Anna at the main menu. The copies have already drifted apart slightly: some take a player name, some do not, and their doc comments differ. I want one shared definition that every test class uses, so a fix or change to these helpers happens in one place. What the tests check should not change.

Today the CE map test class defines a static Do(TestGame, params string[]) that loops over the commands and passes each to game.Player.Command. It defines a Text(path) that walks Player.VisibleTexts() and returns the first value whose key ends with the path, or null. It also defines InMenu(), which starts a TestGame, waits for "mainMenu", types Anna and clicks createStartButton. The level-end, menu and villa test classes carry near-identical copies. The menu class has an InMenu with a player parameter that defaults to "Anna". The villa and level-end classes build the same menu sequence inline inside OnMap and InLevel.

The need is plain duplication. Each class has to stay in step by hand, and the differences between copies are already creeping in. The natural single home is TestGame itself, since Do takes a game and InMenu produces one. So I'll give TestGame an instance Do(params string[]). Then call sites read game.Do("click levelPlayButton"), which is shorter than passing the game in. Text and InMenu become static members of TestGame. With `using static TestGame;` at the top of each test file, Text(...) and InMenu() keep resolving unqualified, and most test bodies need no other edit. The other option would be a shared base class for the tests. That would tie each test class to an inheritance chain for no gain. Extension methods would need a separate static class. A static import keeps the classes independent.

Edge cases. The shared InMenu should keep the optional player name defaulting to "Anna", because the menu tests were written against that signature. Other classes call it with no argument and get the old behaviour. Text must keep returning null when nothing matches. MenuTests.Visible is built on that. The static import also brings in every other public static member of TestGame. Local names like Completed, OpenCEMap, Value, Visible or Profile could in principle collide, so I need to check TestGame's statics for clashes. Text and InMenu must not stay defined locally anywhere, or the local one quietly shadows the shared one. Any leftover local Do is only a dead copy, but it too should go.

Beyond this file, the same rewrite applies to LevelEndTests, MenuTests and VillaTests. In those, InLevel and OnMap should start from InMenu() and then issue only their own extra commands through game.Do. The helpers' using directives for System.Collections.Generic may become unused in places, but that does no harm. Other test files probably follow the same pattern and need the same treatment. I should search for every `static void Do(TestGame` before I call it done.

For this file, every Do(game, …) becomes game.Do(…) with the same command strings and the same order. That covers the multi-command calls like "key Escape", "click confirmYes". OpenCEMap still clicks mmExtrasButton and waits for CElevelMenu. Assertions stay unchanged.

No new behaviour needs a dedicated test, since this is a refactor. The existing suites are the check: they must compile and pass as before. That covers the CE map restart path, the trophy error log messages, the confirm dialog text "Go back to the main menu?", and the unlocking of levelBtnx01 after e10. If any of them changes outcome, the shared helper differs from a local copy it replaced, and I'll compare the two.